When UserServiceSoftware is started from a folder other than its own, as a desktop shortcut may do, it fails to read ProductConfiguration.xml. The dependency check passes, but the config is looked up in the current directory. The program should start to its branded main window from any working directory.

In Program, the dependency check already resolves every required file against the folder of Application.ExecutablePath. Just below it, XDocument.Load("ProductConfiguration.xml") uses a relative path, so it resolves against the current working directory. The existing comment even notes that the check and the load can see different files. When the launch directory is not the install folder, the load probably throws, or it could pick up a stray file of the same name. The fix is to build the XML path from the executable's folder too, so both steps use one base, and to reword the comment to match. Calling Directory.SetCurrentDirectory at startup would also work, but it changes global state for everything else, so I avoid it.

The start-up test needs to cover both launch styles. I make it a theory over fromAnotherFolder. It passes the full path to UserServiceSoftware.exe to mono, and it sets the working directory to either the build folder or the temporary HOME. That HOME folder now has to be created before the process starts, because it will be used as the working directory. In both cases the test should still find the branded main window title.